The UserInterface and Calculate entry points still carry leftover VB-style plumbing. Each declares a result variable at the top, sets it in the catch block and returns it at the end. The culture setup also clones and casts a CultureInfo it has only just created. This makes the methods harder to read and review. I'd like them tidied into idiomatic C#, with no change to their results, error reporting or the number formatting applied.

Right now UserInterface and Calculate each declare a bool initialised with default. The catch block assigns false to it, and the method returns it after the try/catch. The catch also fills S_Error and shows a MsgBox. I'll return false directly from the catch and drop the variable and the trailing return. The compiler then demands that every path through the try block ends in its own return. I probably expect the success paths already return explicitly, but I need to check that. If any branch used to fall through and quietly return default, it now needs an explicit return so that it still yields false and doesn't become a build error.

The culture code builds a new CultureInfo from the language name, clones it, casts the clone back and then overrides NumberDecimalSeparator and the grouping separator. A CultureInfo made with its constructor is already a private, writable instance, unlike a cached read-only one from GetCultureInfo, so Clone and the cast do nothing useful. Constructing it directly keeps the same culture and user-override behaviour and still allows the separator assignments. A test should check that both methods still return false and set S_Error on an exception. It should also check that the thread culture still formats numbers with "." as the decimal separator whatever language comes from S_Country.